The Timer component's client-side timeout cannot be cancelled or replaced from script, because the pending timeout handle is thrown away once it is scheduled. When a page re-renders or the timer is disabled, a stale timeout can still fire and submit. The timer's pending timeout should be reachable so that it can be cleared.

When the timer is Enabled and Interval is greater than zero, the script it emits calls setTimeout. The callback runs SetSubmit on the timer's HTMLName and then calls a generated UpdateInt function that clicks the element. The handle that setTimeout returns is discarded. On a partial update the same script is probably re-emitted, so a second timeout gets scheduled while the first one may still be pending. Nothing can clear that first timeout, and the result is a double or stale submit.

I will store the handle as a timeoutId property on the timer's own DOM element, looked up by getElementById(HTMLName). That ties the handle to the element it belongs to, instead of a global variable named per timer. The element has to exist when this script runs. The clearing side, probably clearTimeout on that property before rescheduling or when the timer is disabled, lives in other script that still needs a look. A test should check that the emitted string assigns the result of setTimeout to the element's timeoutId.